When a dungeon is cleared in the candy-hunting event's area and the candies earned push the player past an event reward threshold, nothing happens. The player should receive the reward, be shown what it is, and have it credited before the flow continues as usual.

Right now, closing the dungeon result popup in DungeonResultController goes straight to ShowAwakenSkill. Nothing asks the server whether the candies just earned reached an event reward. The reward check belongs at exactly this point: after the result popup closes and before the awaken-skill step. I only call the server when the player is in the event area (EventManager.Instance.IsInEventArea) and result.Point is above zero. This probably depends on AreaController reporting the chosen area to EventManager. I call the EventReward API. If the response's event_rewards plus event_complete_rewards add up to more than zero, I show CandyRewardPopup and pass ShowAwakenSkill as its close callback. If not, I continue directly. On a server error I also fall through to ShowAwakenSkill so the player never gets stuck.

I chain through callbacks and return early, rather than showing the popup alongside the next step, so the two never overlap. A test should do several things. It should clear a dungeon in the event area that earns enough candies for the first reward. It should then check that the reward popup lists the item and that the server credits it. Finally, after the popup closes, it should check that the stage map shows the new point total.